Several scene builders leave some references empty on purpose: CommonUI.automove, ChangeCur's setumei_mage and inheritanceChangeCur, and a handful of NameInput fields. Today, emptying such a field also destroys whatever object the field pointed at. That does more than leave the reference empty, and it can remove objects the scene still needs. Such a field should simply end up null, with every other object left in place, and this should behave the same way in every scene that does it.

Right now ClearPlaceholder reads the field by reflection. If the value is a Component of the same type as its owner, it recurses into that value. If the value is any Component, it calls DestroyImmediate on that component's gameObject, and if it is a GameObject it destroys that. Only then does it Set the field to null. The destroy step is where the risk lies. If a field already points at a component on the page being built, or somewhere else in the hierarchy, that gameObject gets torn down. NameInput shows the danger: its fields are cleared and then nameinputalphamotion is set back to the AlphaMotion on the same screen object. The same-type recursion also makes me uneasy, because a field that refers back to its owner would never stop recursing. What these builders actually want is an empty reference, and Set(component, field, null) gives exactly that.

So I am removing ClearPlaceholder completely rather than trimming it. Every call site switches to Set with null: the config page, the hide object, the Title CommonUI, the NameInput fields and the shared panel helper in the pad scenes. The pad scenes file has to change as well, or it will not compile once the method is gone. While working across these files I am also registering "Prefab/EventSystem" in one place instead of three, and using Set instead of AdvWire in the Main scene. A test should build the config page and the NameInput screen, then check two things: the page and screen objects still exist, and the listed fields are null. For NameInput, nameinputalphamotion should still end up set to the screen's AlphaMotion.